When a chapter is added to an existing volume, the page and thumbnail file names are taken from the selected paths by cutting at the last hard-coded backslash. This ties the add-chapter form, and similar code in other forms, to Windows-style paths. I want the file name extracted from whatever separator the running platform uses, so that importing chapters works when the paths are not backslash-delimited. The import feature should not depend on one particular path convention.

In the add-chapter code, two places pull a bare file name out of a full path. One names the thumbnail: PageName goes into NamelessNode.Value before the File.Copy. The other handles each PageLocation in ChapterNames, setting ChapterFilename before the extension is split off and thumbs.db is skipped. Both use Substring from LastIndexOf(@"\")+1. If the path has no backslash, LastIndexOf returns -1 and the whole path comes back as the "file name". On a platform with a different separator, that full path then goes into the XML and into the copy destination.

The smallest change that fits the surrounding code is to replace the literal with Path.DirectorySeparatorChar in each LastIndexOf call and keep the Substring arithmetic as it is. Path.GetFileName would be tidier. The volume-import and main-form code are getting the same separator swap, though, and matching that keeps the files consistent. The main form does switch to Path.GetDirectoryName for the executable directory, where a whole directory is needed rather than a name. A bigger cleanup is out of scope for this pass.

Some backslashes stay in this file: the destination paths built with "\\Books\\" in the File.Copy call are untouched. Those still need a look later, along with the extension check, which compares case-sensitively against lowercase extensions. A test should feed a path that uses the platform's separator and check that NamelessNode.Value and ChapterFilename are only the final segment. It should also check that a path with no separator still yields the whole string, and that thumbs.db is still skipped.